The main form's toolbar is wired through seven near-identical click handlers: Tag Cloud, All Notes, Priority, Search, New Note, Print and About. Each one only builds a command and queues it without a history move. Adding or changing a toolbar button means writing another copy-paste handler and keeping it in step with the designer wiring, which is tedious and easy to get wrong. I want every button to keep doing exactly what it does today. The mapping from button to command should be declared in one place so the toolbar is easier to extend.

Today each toolbar button on the form has its own handler, such as CloudTag_Click, AllNotes_Click, PriorityNotes_Click and the rest. Every body is the same call: QueueCommand with a command from CommandBuilder and NoHistoryMove. The only thing that differs is which builder method gets called. The one exception is the priority button, which passes PriorityLevelEnum.Low as an argument. The designer file hooks each button's Click event to its own handler, so the duplication is spread across two files.

I plan to replace these with a dictionary keyed by ToolStripItem that maps each button to a Func<CommandEventArgs>, plus a single ToolbarCommand_Click that looks up the sender and queues the result with NoHistoryMove. Most builder methods fit the delegate type as method groups. The priority one needs a small lambda to bind the Low argument. I'm choosing a dictionary over a switch on sender or on the button's Name, because a switch would just move the duplication into a different shape. A Tag-based lookup would put command wiring into designer properties, where it is harder to see. The dictionary keeps the whole toolbar mapping readable in the constructor.

The dictionary has to be built after the designer has created the buttons, or the keys would be null. I'll fill it in the constructor after the view setup loop, which is probably after InitializeComponent runs. That ordering still needs a look. The field is readonly, so it is assigned exactly once. Every button wired to the shared handler must have an entry; otherwise the indexer throws KeyNotFoundException on click. I'd rather have that loud failure than a silent no-op. The cast of sender to ToolStripItem assumes only toolbar items use this handler. The back and forward buttons keep their own handlers because they move through history differently.

The designer file also has to change, so all seven Click subscriptions point at ToolbarCommand_Click, and the old handlers must be gone from both places. A test should click each of the seven buttons and check that the queued command matches the one its old handler produced. It should also check that the history move is NoHistoryMove for every button. The priority button needs its own check that it still asks for the Low level. It is also worth checking that every item in the toolbar's Click wiring has a dictionary entry.